The lead tests for the app-envio service still call some operations (changing a lead's phase, removing a product interest, concluding an activity) through a typed SOAP client built from the service contract interface. The rest of the same test class already posts plain JSON bodies to the endpoint. Because of that, the test project depends on the service contract assembly, and these calls don't exercise the HTTP/JSON path that the app actually uses. I want every operation in these tests to go through the JSON post path, with the same assertions on the returned messages and on the database state.

The lead test class currently has two ways of talking to ServiceAppEnvio.svc. Most steps use the local helper Enviar(operacao, corpo), which posts an anonymous object and returns a JObject. Three calls go another way. They use a static Envio property that builds a typed proxy with App.Soap<IServiceAppEnvio>, then call UpdateFaseLead, RemoveLeadProdutoInteresse and UpdateHistoricoLead positionally and parse the result with App.Json. That property is the only reason the file imports BririRex.App.Envio. It ties the tests to the contract interface and means these operations are never tested through the JSON body binding that the other operations use.

My plan is to route the three calls through Enviar, remove the Envio property and drop the using. I'm not adding a new helper, because Enviar already fits: it returns a JObject, so indexing ["Mensagem"] works exactly as before. The other option is to keep App.Json over the proxy and only swap the transport, but that keeps the coupling, which is the thing I want to remove. Sibling test files are moving the same way, posting to "ServiceAppEnvio.svc/<Operacao>" or the Sports equivalent through App.Post. If every file does this, the interface reference can probably leave the test project entirely, but that still needs a look.

The risky part is the property names in the bodies. A positional call never cared about parameter names, but a JSON post binds by name, so a wrong name would probably arrive as a default value and fail quietly. I'll use IdUsuario, IdLead and IdTipoFaseLead for the phase change. For the interest removal I'll use IdLeadProdutoInteresse and IdUsuario, in that order relative to the old positional call. For the activity I'll use IdHistoricoLead, IdUsuario, Observacao, Latitude, Longitude and GPS. Each of these has to be checked against the actual operation parameter names. The negative coordinates and the bool have to serialize as JSON numbers and true, not strings.

The existing assertions stay as they are, and they pin the behaviour down well. They check the "Fase alterada com sucesso!" message and that IdTipoFaseLead becomes visita.Id. They check "O interesse foi removido com sucesso" and that the interest row has Ativo false. They check "Atividade concluída com sucesso!" and that the description becomes "Visitar - Gostou", which proves Observacao reached the server under the right name. If some body properties were misnamed, such as Latitude, Longitude or GPS, none of these checks would notice, so the tests alone do not confirm the binding.